A custom pointer image comes out with its dimensions swapped. A tall, narrow image such as 10 by 40 should be drawn upright along the pointer, the way the built-in pointer shape is, but it is not. Users who replace the pointer with their own image need it to cover the pointer's length and sit centred across it.

Right now, when `hasImage` is set, the code puts the across-pointer extent into `overlayParam.Height` and the along-pointer extent (`pointerLength`) into `overlayParam.Width`. It then centres the image with `X = -Height * 0.5`. The comment states the same mapping. But the overlay seems to be laid out in the pointer's own frame, with X running across the pointer and the length running along it. So Width has to be the cross extent and Height the length. With the current mapping the image is stretched the wrong way. The fix is to swap the two: `overlayParam.Width` gets `imageW`, the `KeepAspectRatio` result `pointerLength * imageW / imageH`, or `pointer.Width * geom.PixelFactor`. `overlayParam.Height` gets `pointerLength`, and X centres on `-Width * 0.5`. The comment changes to match.

The KeepSize and KeepAspectRatio rules do not change: imageH runs along and imageW across, and only the target fields move. The positive-size guard checks both fields, so it still works. I still need to check that the Out, Center and In cases place the image from the length, not from the cross size. A test should fill a 10x40 red bitmap and set it as the pointer image on a horizontal graph at value 50. It should then assert red near both ends of the pointer's span and no red off to the side.